The pause menu ignores BACK: Escape, a controller's back button and a touch swipe all do nothing there, so players have to scroll to the unpause entry and confirm it. BACK should close the pause menu and unpause the game, as the menu's own exit does.

PanelMenu is the TextMenu that SceneManager pushes when the game pauses, and it is also pushed on awake for the main menu. It overrides HandleInput but asks for no extra input flags, so BACK events probably never reach it. Whatever onExit is wired to, here the pause menu's unpause, can only be reached by navigating to it. The simplest fix is to override InputFlags, keep base.InputFlags(), and add InputFlag.BACK and InputFlag.BACK_NO_KB. My guess is that TextMenu already routes BACK to onExit, but I still need to confirm that, and to check that the main menu's onExit does something sensible when BACK arrives there. I should also update the header comment.

For testing, the options test currently presses UpArrow eight times and then Return to reach unpause, which is fragile. The test harness needs a swipe command that presses at one point, moves to another and releases within the tap time. The test then swipes and asserts that the game is unpaused and PauseMenu is null.